When a VMware manager's connection details are updated, the new user and password are applied but the URL is still built from the stored manager record. So a changed host or address is ignored. The URL should come from the new values too.

Right now this method loads currentManager through GetManager(targetManager.Identifier) and passes that stored record to VMwareOperation.BuildUrl. It takes newUser and newPwd from targetManager, decoding the password with ZenvoNor.Encoding.Decode. The result mixes old and new values: the credentials reflect the edit, but the URL still points at the previously saved endpoint. An edit that moves the manager to a different host therefore probably goes on using the old URL. The fix is to build the URL from targetManager, so all three values come from the same source, and to reword the comment to match.

I'm keeping the GetManager call, since the rest of the method may still use currentManager, and I'm leaving the FindById lookup alone. One thing I still need to check is whether targetManager always carries every field BuildUrl reads. If callers send only partial updates, a blank field would now produce a broken URL. A test should change the host on the target manager and assert that the URL used afterwards reflects the new host, not the stored one.